Several identifiers across the codebase are misspelled or misleading. In the chart control's string parser, a local variable is called nextColonIndex even though it holds the position of a semicolon. Summery and Equity appear where Summary and Equality are meant. These names should describe what they actually hold or do, so readers are not misled.

In the branch of the chart control parser that handles properties without a length prefix, the code looks up s.IndexOf(';', start) and stores the result in nextColonIndex. It then tests whether that index is greater than 0, takes the substring from start up to that index as the value, and sets start to the index. The comments already speak of a semicolon, so only the name contradicts what the code does, and a reader could assume ':' is being searched. I'm renaming it to nextSemicolonIndex. The condition, the substring bounds and the final position of start stay exactly as they are, so behaviour does not change.

The same cleanup renames SummerySchedule to SummarySchedule and CompleteEquityComparer to CompleteEqualityComparer. Both are private, so any call sites to update are probably in the same files, though I should still search to confirm. A rename this small gets no new test. Existing parsing tests, if there are any, should pass unchanged.